When I pick a different printer or paper size in the print dialog, the landscape day printout is still laid out for the default printer's page, so it comes out the wrong size. Printing errors are also silent for the user. The layout should follow the final print settings, and failures should be visible.

Right now the method sets `pd.PrintTicket` to the queue's default ticket and computes `pageSize` with `GetPrintableSize(pd)`. It then builds the `FixedDocument` right away, landscape with that size when `DayIndex > -1`, before `ShowDialog` runs. Whatever the user changes in the dialog, whether printer, paper or orientation, is ignored by the layout, though `pd.PrintTicket` is still what goes to `WriteAsync`. The fix is to build the document inside the success branch, after the dialog, and recompute `pageSize` there. I keep the early size call, since it may matter elsewhere; I'm not sure it's needed. In the default-printer path the recomputed size should equal the early one. `BuildDocument()` takes no size, so the non-landscape case only moves.

Moving the build inside the `try` also means layout exceptions get caught. The catch only writes to `DebugTrace`, so the user sees nothing. I'll add a `MessageBox.Show(ex.Message)`. A test should check that the landscape document uses the printable size of the printer chosen in the dialog.